Other screens reach back into the main MDI window for shared things. They ask for the application title and message box captions, the current company id, and the financial year being worked on. Some also need the dock panel, the menu tree, the document tab strip and the host form to open child screens in. Today the main window is missing many of these, and gstrCurYear is an untyped field that nothing fills. Those screens can't build or get wrong values. The main window should expose these members with real values taken from the program's globals.

Right now gstrCurYear on MdiMain is a bare Object field. No code assigns it, so any screen reading the year gets Nothing. Screens that need the caption, the company id, the dock panel, the menu TreeView, the tab control, the FRM_FORM_2 reference, or the bookmark helper find no member of that name on the main window. The program already holds the real values in globals: M_APP_NAME for the name, CLSCompny.c_CompId for the company id, and FinYear for the year. So I will have the main window read those rather than keep copies that could drift. I will turn gstrCurYear into a read-only Integer property that returns FinYear. ApplicationTitle, DefaultMessageboxcaption and pub_MessageCommon will each return M_APP_NAME. This follows the new Common class, which maps GCAPTION and AID onto the same globals.

pub_CompanyName is named like text, but callers pass it where the BLL expects the company id. So I will type it as Integer and return c_CompId. Host will simply return Me, because child screens open inside the main window. Fnavoidinggeneratexml has nothing that records which forms already had their XML generated, so it honestly returns False, and I will say so in a comment. ShowBookMarkSelection will look at ActiveMdiChild. When there is no active child it does nothing. It calls ShowBookMarkSelection through CallByName only when the child's type exposes a method of that name, so other screen types pass through quietly. One thing needs checking: whether FinYear is really an Integer, or whether a CInt is needed.

A test should pin down that gstrCurYear follows FinYear when FinYear changes, and that pub_CompanyName matches CLSCompny.c_CompId. It should also check that ShowBookMarkSelection does not throw when no child is open, or when the active child lacks the method. The callers of gstrCurYear still need a look, since any that assigned to it will no longer compile.